Several local variables in the downloader code have names that hide what they hold, which makes the code harder to review and maintain. In the download methods, the value taken from the URL is the file's name, yet it is called as if it were the whole URL. In the lock-free subscribe methods for the Completed event, the snapshot of the previous handler has a meaningless numbered name. The chunked writer uses a vague abbreviation for its stream. These locals should have names that say what they hold, with no change in behaviour.

Retrieve, Transfer and Download each begin the same way. They call _fileSystem.GetFileName on FilePath.Create(url), clean up path with a pair of Replace calls, and then combine path with that name to build the target FilePath. The local holding the result is strUrl, which suggests the full URL when it is only the last segment. Anyone reading the Combine call could think the whole URL is being joined onto a directory. I want to rename it fileName in all three methods so the Combine call reads as what it does.

AddCompletedHandler and SubscribeCompleted share the standard lock-free subscribe loop. They read Completed, combine the snapshot with value, and try Interlocked.CompareExchange against that snapshot. If the returned value differs, they loop again with it. The snapshot is called handler2, which says nothing about its role. The comment in AddCompletedHandler already explains that the exchange is compared against the value read earlier, so I'll call it previous. The loop condition then reads as "retry while what we got back is not what we expected", which is easier to check.

Renaming is the whole fix. I am not merging the two subscribe methods or pulling the shared URL-to-path prologue into a helper, even though the repetition invites it. Either would change structure that other code may rely on, such as the SpecialName methods or the virtual download methods that subclasses may override. Those steps deserve their own review. The Replace arguments in Retrieve and Transfer are unclear to me and probably deserve a separate look, but they stay out of this rename. In the chunked writer, str holding worker.GetStream(...) becomes stream. That block runs under a per-path lock and seeks to chunk.Start before writing, and both stay the same.

The only real hazard is a name clash. Before renaming, I need to check that none of these methods already has a local, parameter or field named fileName, previous or stream in a way that would shadow or conflict. In the CompareExchange loops, every use of the snapshot must be renamed together: the assignment, the Combine argument, the comparand, and the while condition. If one is missed, the code either fails to compile or, worse, compares against a different variable and the retry breaks. The other local, completed, keeps its name.

Since nothing should behave differently, the existing tests matter most and must pass unchanged. If they aren't already covered, I'd pin down two things. First, each of the three download methods writes to the directory joined with the URL's file name. Second, many handlers subscribed concurrently through either subscribe method all end up in Completed, so no subscription is lost during a retry.